Code in the Aldevel.SearchProvider namespace that refers to the framework's FieldConfiguration type by its short name no longer resolves to that type, because a namespace of the same name now sits under the search provider. The project must build again, with these methods keeping their signatures and behaviour.

CreateAbstractSearchFieldConfiguration takes a plain FieldConfiguration, and the field-map accessors in the provider (the GetAldevelFieldConfiguration overloads, GetAldevelFieldConfigurationByFieldTypeName and GetAllFieldsConfiguration) return it. Inside namespace Aldevel.SearchProvider, C# looks for a member named FieldConfiguration of the enclosing namespace before it looks at the types brought in by using directives. So once a FieldConfiguration namespace exists there, the short name points at that namespace instead of Aldevel.Framework.Configuration.FieldConfiguration, and the code fails to compile.

I could rename the new namespace, but other new code already imports it. A using alias is another option, but the new field map class already writes Framework.Configuration.FieldConfiguration inline, so I'll qualify each use the same way. The type is unchanged, so callers and interface implementations should still match. The interfaces declaring these members probably need the same qualification, and I should check them. The null-in, null-out contract of the converter stays as it is. The build is the main check, plus existing tests that pass a null configuration to the converter.